After braking, the engine restart sound does not behave as intended: the start clip seems to stay on and never hands over to the normal engine sound. Each brake should cancel any earlier engine sequence and then run one full restart, with no layered clips.

When the brake triggers, the code sets isPlayingBrakeSound and starts resetEngineSoundSequence. That coroutine's first step is stopEngineSound, which the comment says cancels any running engine sequence. The trouble is that it runs inside the coroutine it is meant to precede. If stopEngineSound stops coroutines broadly, probably through StopAllCoroutines or by stopping the engine routine, it also cancels the new sequence. PlaySound for engineSoundstart, called with looping set to true, still runs, but the coroutine dies at its first yield. The WaitForSeconds(12), the StopSound and the switch after it then never happen.

I am moving the stopEngineSound call into the brake handler, just before StartCoroutine. Old sequences are then cleared first, and the new one runs to the end. Guarding stopEngineSound so it spares the current coroutine would be harder to follow. Any other caller of resetEngineSoundSequence now has to cancel first itself, so I need to check each one. A test should brake twice in quick succession and confirm that only one start clip plays, and that StopSound on engineSoundstart runs after the 12-second wait.